When something blocks the damage beam trap, the beam gets shortened to end at the obstruction. Once the obstruction moves away during the same active phase, the beam stays short and does not reach its full length again. The beam should return to full length once the blocker is gone, so the trap keeps covering its whole intended range.

Today the per-frame check casts from `origin`. On a hit it kills the growth tween by instance ID, plays `endTipCollisionEffect` if one is set, and calls `SetBeamLength` with the distance to the hit point. Nothing handles the case where a hit happened earlier and the cast is now clear. Killing the tween also stopped any growth toward `maxLength`, so the beam stays at its last clipped length until the next activation. I'll track two things: whether the trap is in its active damage phase, set in `ActivateDMG` and cleared in `DeactivateDMG`, and whether the beam is currently clipped, set in the hit branch. When the cast misses while the beam is clipped and active, I set the length straight to `maxLength` and clear the clipped flag.

I won't restart the growth tween. The beam was already fully out or in the middle of growing when it got blocked, and snapping back is simpler than rebuilding a partial tween. The active check keeps an inactive trap from re-extending. `ActivateDMG` resets the clipped flag so a fresh cycle starts clean. A test should cover three cases: block, then unblock, and the beam is back at `maxLength`; an unblock after deactivation does nothing; an unblocked beam that is still growing keeps its tween.